An IN filter built from a string like "('a', 'b', 'c')" matches only the first value. Every value after it keeps the space that the removed quote or parenthesis leaves behind, so the query never finds those rows. Each listed value should match exactly as written.

The code first turns parentheses and single quotes into spaces. It then splits the string on commas, dropping empty entries, and trims only filds[0] before passing the array to cmp.Comparer with OQLCompare.CompareType.IN on info[fildName]. For input like "('a','b')", every value after the first still carries a leading space from the removed quote. Values written with a space after the comma get more. None of them are trimmed, so the database compares against " b " and not "b". The IN clause then quietly matches only the first value.

The simplest fix is to trim every element as part of the split, using Select and ToArray. This probably needs a LINQ import in the file, which I still have to check. If a value trims down to empty, RemoveEmptyEntries won't drop it, because the split runs before the trim, so empty strings can still reach the IN list. A test should pass a list with several quoted, spaced values and check that each one arrives at the comparer without padding.